The WebUtil helper class carries stray lines holding only trailing spaces between its members and before the closing brace. This whitespace noise shows up in editors and clutters future changes, so the file should be tidied to consistent spacing with no behaviour change.

The class in Renvavex.WebUI.WebUtil has three places where a line holding only spaces sits after a member: after the PdfFont getter, after the switch that maps the gate-opening mode (InOpen/OutOpen) to a name and falls back to "其他", and after the method that joins week numbers into WeekNames entries. Each of these is followed by a normal blank line or the class's closing brace, so it adds nothing but trailing whitespace. I am deleting just those lines and leaving the single separating blank lines and all logic untouched.

I am not reformatting the rest of the file or running a wider formatter, because that would mix meaningful edits into a cleanup. Nothing can change at runtime. No test is needed beyond confirming the project still builds and the existing behaviour of the week-name conversion stays as it is.